LaserBomb is hard to read and maintain. Its locals have meaningless names such as num, num3, vector, vector2, transform2 and it. Rotation resets are written as chained assignments that leave behind unused temporaries. Null checks on Unity objects are spelled with a redundant (bool) cast. The same cleanup is happening across the other bomb and mine scripts. I want LaserBomb brought in line with them: descriptive names, no dead locals, and idiomatic Unity null checks. Runtime behaviour must stay exactly the same, because this script drives a visible gameplay effect and physics push.

LaserBomb currently works, but reading it means decoding each local by hand. In the tint loop, the variable it is a Material whose _TintColor gets recoloured to pure red, green or blue depending on rnd. In the beam sweep, num is just a descending index into BeamClass.allBeams. In ApplyExplosion, vector is the closest point on the rigidbody's bounds to the origin, num is a magnitude of 500 times the mass, and vector2 is the resulting force. In LateUpdate, num holds the raycast hit's y and num3 is a random yaw in degrees. None of these names says what the value is.

The worst spot is the reset when the animation stops. It declares zero, copies the transform's rotation, and then writes two chained assignments: one stores the eulerAngles result into an unused Vector3 called vector, the other stores the transform rotation into an unused Quaternion called quaternion. The real work is three steps: read the rotation, set its eulerAngles to zero, and write it back to base.transform.rotation. I'll reduce it to exactly those three statements and drop the temporaries. The order stays the same: read, modify, assign. So the transform ends up with the same rotation, and the rotation object's other components are preserved as before.

I considered collapsing the reset further, for example assigning Quaternion.identity straight to the transform. That would be equivalent in practice, but it is a behavioural rewrite rather than a rename. BombPositionClass is being cleaned up the same way: it keeps the read-modify-write on eulerAngles and only drops the dead temporaries. I'll match that so the scripts stay consistent, and so this pass stays purely cosmetic.

For the null check in ApplyExplosion, !(bool)rigidbody becomes !rigidbody. A UnityEngine.Object used in a condition already goes through Unity's implicit bool conversion, which treats destroyed objects as false. The explicit cast adds nothing. BombClass, DeepMineClass and BombPositionClass are getting the same treatment. I'll keep the obj is BeamClass guard and the casting in the beam loop as they are. Only the index is renamed, to beamIndex, so iterating from the end while calling Remove still behaves the same. That backward order probably matters because Remove likely mutates allBeams. The loop over after gets instance instead of transform2, and the material loop gets material instead of it.

The edge cases to watch are name collisions. LateUpdate already has locals called position, rotation and eulerAngles, so the new names groundY and yaw must not shadow anything. The same goes for rotation, which is reused in the animation-stop branch. ApplyExplosion's new closestPoint, forceAmount and force are local to that method. Two of them, forceAmount and force, also mirror the names UFOBomb uses in its own ApplyExplosion, which is a nice consistency win. No public members, signatures or serialized fields change, so no prefabs or callers need updating.

There is little logic to test, so the check is equivalence. After the bomb's animation ends, the object should sit at the origin with zero Euler rotation. The fx emitters should spawn at the same four offsets. A rigidbody should get a force of 500 times its mass, directed along the normalized closest point. A null rigidbody should be skipped. LateUpdate should still snap the bomb to the raycast ground height and assign a random yaw between 0 and 360. A compile plus a quick play-through of a laser bomb detonation should confirm nothing shifted.